When a column filter hides the currently selected device, the grid quietly selects a neighbouring row that is still shown. That unwanted selection can raise that device's anomaly message even though the user never picked it. Hiding the selected row should leave no other device selected and raise no anomaly.

In the row rebuild in MainViewModel, the selection is remembered before the loop, and the `_rebuildingRows` flag is set only around a Move, meaning a RemoveAt followed by an Insert. Right after each Move, `SelectedDevice` is put back. Rows dropped off the end by the trailing RemoveAt loop get no such guard. When a filter hides the selected row, the grid reacts to the removal by selecting a neighbour. That selection goes through as a real one, and it probably fires `AnomalyDetected` for the neighbour. The fix I'm going with sets the flag once before the loop, keeps it through the trailing removals, and restores `SelectedDevice` a single time at the end. That covers both moved and hidden rows with one mechanism, so I don't need a second guard around the trim loop.

The test in MainWindowTests subscribes to `AnomalyDetected` and gives "gamma" an anomaly. It then filters by name so that only gamma is shown, and asserts three things: the visible list is just gamma, no anomaly was raised, and gamma did not become selected.